Request types sit inside their handler files throughout the application features. The ledger account listing query has two request definitions and two handlers, which leaves MediatR routing ambiguous. Each request should have exactly one definition, kept apart from its single handler.

In this file, GetAllLedgerAccountQuery is declared right above GetAllLedgerAccountQueryHandler and inherits GetAllAccountQueryBase. A second GetAllLedgerAccountQuery exists elsewhere, declared directly with its own Sort and PageNo (PageNo defaults to 1). That file also carries a second handler. It uses a primary constructor over IUnitOfWorkContext and passes GroupCode, Filter, Sort and PageNo to LedgerAccountRepository.GetAllAsync unchanged. I keep the other file's request and the handler here, and drop the request here and the handler there. The same split runs across many features: invoice, product, SMS template and others lose the request class from their handler file.

The kept request no longer derives from GetAllAccountQueryBase. It must still expose every member this handler reads, and its namespace must match the one the handler resolves against, so both still need a look. Callers that relied on the base type also need checking. A test should confirm that sending the query reaches exactly one handler and that PageNo defaults to 1.